The report screens in the POS back office (the one with the lblToday heading, gvReport grid and lblTotal footer, plus the payment breakdown grid) show text in colours set by the active skin or theme. On some skins the headings, column headers and rows come out pale and hard to read. The rows are also cramped for touch use. These reports should always show black, readable text in the labels, grid headers and grid rows, and the rows should be tall enough to read and tap easily on the station screen.

Right now lblToday, lblTotal and the HeaderPanel and Row appearances of gvReport each set only a Tahoma font, bold where used, with UseFont enabled. Nothing sets the text colour, so DevExpress falls back to whatever the look-and-feel skin supplies. That is why the colour changes with the skin and can be too light. The grid also keeps its default row height, which is tight for 12pt text on a touch screen.

The direct fix is to set ForeColor to Black on each of these appearances in the designer code and turn on UseForeColor next to UseFont. Without UseForeColor the skin would still override the colour. I also want gvReport.RowHeight set to 40. I could instead force the colour at runtime or switch off skinning for the form. Keeping it in the designer matches how the fonts are already set, stays local to these controls, and leaves the rest of the application's theme alone. The payment grid, gvPayment, needs the same treatment for its header and rows, plus the same row height, so both report screens look alike.

Some edge cases to watch. A dark skin with a dark grid background would make black text worse, so it is probably worth checking the background under the skins we actually ship. Focused and selected rows use their own appearances and are not covered here, so they may still take the skin's colours. Tests can check that the appearances report Black with UseForeColor true, and that RowHeight is 40 on both grids, once the forms are built on a started station.